The info pop-up's Continue button no longer builds cleanly against the current M.m helpers. Its label and tooltip calls no longer clearly resolve to versions tied to PopInfo. The button must still show "Continue" with its "Close the pop up" tooltip and close the pop-up when pressed.

The Continue button is built as a SubjectiveButton<PopInfo>. It passes a bare M.m(string) for the label and a bare M.m(ToolTip) for the tooltip, and relies on the compiler to infer PopInfo from the parameter types. The PopError pop-up now builds plain labels with a non-generic M.m("...") plus a null tooltip in place of StringDisplay.Quick. So M.m probably has non-generic overloads taking a string and possibly a ToolTip. Those overloads would win overload resolution over the generic ones and produce the wrong kind of value for the button.

I'll give the type argument explicitly with M.m<PopInfo> for both the label and the tooltip. This matches what is happening in PopError and PopText, and in the EventText tooltip. I'll leave the Continue delegate alone. A check should confirm that the pop-up opens, shows the localised "Continue" text and tooltip, and calls Continue when clicked. The other pop-ups still need a look for any bare M.m calls that are left.